Coupon discount limits are applied wrongly. With an absolute floor limit, the cap triggers by comparing the discount itself to the limit rather than the resulting price. With a percentage limit after earlier coupons, the capped discount ignores those coupons. Customers get incorrect discounts.

In the LimitType 2 branch, c.MaxDiscountLimit is treated as a minimum price: when the cap applies, discount becomes currentPrice - c.MaxDiscountLimit, so the item ends up at that floor. The trigger, though, checks discount < c.MaxDiscountLimit, which compares a discount amount to a price. The cap can fire when the price stays well above the floor, and can miss cases where the price drops below it. The check must use the resulting price, currentPrice - discount, against the floor. In the later LimitType 4 branch, the condition already measures the percentage against currentPrice - couponsDiscount. The assignment, however, uses plain currentPrice. After other coupons, the capped discount can then exceed the allowed share.

I am making the type 2 condition consistent with its assignment and the type 4 assignment consistent with its condition, because the type 2 assignment expresses the intended floor and the type 4 condition the remaining-price base. The earlier LimitType 4 branch near the first fix probably needs a look for the same mismatch.

Tests should pin the following:
- A type 2 coupon whose discount is below the floor but leaves the price above it stays uncapped.
- One that would push the price below the floor is clamped to exactly the floor.
- A type 4 coupon applied after other coupons is capped at (currentPrice - couponsDiscount) * MaxDiscountLimit.